When a sale has a discount, every line recalculation in the sales grid turns the discount into text and then parses it back as a floating-point number. This is wasteful and can pull rounding noise into money totals. The discount should reach the line calculation unchanged, as an exact value, so line and grid totals stay correct.

Today the grid has three places that recalculate a VenteLigne: two during quantity edits and one from a row's DataBoundItem. In each, if _Vente.Reduction.HasValue is true, the code calls CalculLigne with double.Parse(_Vente.Reduction.Value.ToString()). The discount is probably a decimal, since the default discount elsewhere is produced with Convert.ToDecimal. So the string round trip turns an exact monetary value into a double. It also depends on ToString and Parse agreeing on the current culture's decimal separator. It is a detour only because the types did not line up.

I'll pass _Vente.Reduction.Value straight to CalculLigne. A cast to double would still lose precision, so I'm not doing that. For this to compile, CalculLigne's discount parameter has to take the same type as Reduction, and I still need to check that signature and its arithmetic. The branches without a discount stay as they are. A test should pin down that a discount such as 10 gives exact decimal line totals in all three paths.